When a selected image file is damaged, for example a .jpg that is not really a picture, saving the selection as a PDF or a multipage TIF must not look like it worked. The user should see a message about the failure and the save should stop with an error. A failed TIF save must also not leave FreeImage's cache file sitting next to the target.

In SaveTif, the FIMULTIBITMAP handle `dst` is declared inside the try block. When a page cannot be read, FreeImage returns a null bitmap and the code falls back to `new Bitmap(item.FileName)`, which throws on a file that is not an image. The handle is then never closed, and libfreeimage keeps a .ficache beside the target for as long as the multipage file is open. A failed CloseMultiBitmap also just returns, so the caller cannot tell the write went wrong. I plan to move `dst` out of the try so cleanup can close it. Before the final close I clear it, because closing frees the handle even when the write fails and it must not be closed twice. A failed close becomes an IOException. The fallback Bitmap goes in a using block. SavePdf probably needs the same treatment: report the failure in a dialog, then rethrow, and I still need to check what it does today.

The test writes "not a picture" into b.jpg next to a valid a.jpg, refreshes the list and selects everything with Ctrl+A. For both SavePdf and SaveTif it should check that a dialog appears, answer it with OK, and check that the save throws. Afterwards, no file with the target name and a .ficache extension should exist. Exception and Action need `using System`.